Renaming an input time zone fails with "name in use" when the new name matches the zone's own current name but differs only in case, for example changing "Night" to "night". The zone should not be counted as conflicting with itself, so case-only renames are accepted.

The uniqueness check lowercases newName and looks for any InputTimeZone in the same PartitionId where DeletedOn is null and the lowercased Name equals it. The record being renamed meets every one of those conditions. So whenever the new name equals its current name ignoring case, the query finds the record itself and returns NameInUse. This probably only comes up on case-only changes, since this branch presumably runs only when the name actually changes. The fix is to leave the record out of the query with a.Id != record.Id. I prefer that to skipping validation when the names are equal ignoring case, because it keeps a single query that does exactly one thing: compare against other zones.

The web service has the same check, so it needs the same exclusion. Otherwise the two paths would disagree. Tests should cover several cases. Renaming "Night" to "night" on the same zone should succeed. Renaming a different zone to "night" while "Night" exists in the same partition should still fail. A soft-deleted "Night" should still not block the rename.